The client code doesn't build against the shared log tag enum. The clothes loader still uses the old all-caps tag names CLIENT, INVENTORY and RESOURCES, but the enum now spells them Client, Inventory and Resources. Every place that sets a log tag should use the names that exist today. Inventory errors and resource-loading failures should then compile and get logged under the right categories.

In this clothes loader, ItemNameChanged and Load each build a const tag from LogTag.CLIENT | LogTag.INVENTORY | LogTag.LOG_ERROR. When the description asset fails to load, the code calls ClientMonitor.logger.Fatal with LogTag.RESOURCES. The LogTag enum in Common.Debug now has Client, Inventory and Resources in mixed case. It still has LOG_ERROR in caps. The old identifiers no longer resolve, so this file and its neighbours fail to compile. The enum mixes both styles: DEBUG, NETWORK and LOG_ERROR stay uppercase, so I can't just lowercase everything. I use each spelling exactly as the enum declares it.

I'd rather rename the call sites than add uppercase aliases to the enum. Aliases would bring back duplicate tags that every later logger consumer has to deal with. The same fix is needed in the weapon loader's const tags and its Fatal call, and in the inventory controller's Log call. In other places the change goes the other way, for example LogTag.Debug becomes DEBUG and LogTag.Network becomes NETWORK. A full project build is the real test here. Beyond that, a check that a missing clothes description still logs under the Resources tag and returns early would pin the behaviour.